Some local names in the comic data code are misspelled or meaningless, which makes the code harder to read and search. Examples are "fileds" for the split fields of a saved record and "query1" for a data reader. In other files, a delegate field and parameter called "_doSomething" and "thing" have the same problem. These should be renamed to clear, correctly spelled names, and behaviour must not change.

When the saved-comics text is read, each line is split on "|||" with RemoveEmptyEntries. The result goes into an array named "fileds". If it has at least 5 entries, index 1 becomes the site URI, and indexes 2, 3 and 4 become the Comic's name, pinyin name and page URL. The count query reads its single result through a reader named "query1" and returns GetInt32(0) from the first row. Both names are noise. "fileds" is a typo, and it clashes with the surrounding comments that already say "fields". "query1" suggests a query string, not an IDataReader. I'll rename them to "fields" and "reader". This goes together with the wider cleanup: the delegate type is now InformEvent, and the Informer's "_doSomething"/"thing" become "_inform"/"inform".

These are purely local renames, so callers and the file format are unaffected. The existing quirks stay as they are and are out of scope here. An empty field still shifts later indexes down, a malformed URI still throws out of the whole read, and fields 5 and 6 are still ignored. I only need to make sure every use of each old identifier inside its scope is updated so it still compiles. Existing tests for loading comics and counting rows should pass unchanged. A round-trip load of a known record is worth keeping to confirm the index mapping is the same.